Calling TransitionToCamera on a context whose camera is already live drops that camera's priority back to the default. The brain is then left with no raised camera. Re-entering the same context should keep its camera live at top priority.

Right now TransitionToCamera takes the current camera, raises m_cam to ACTIVE_PRIORITY and calls Prioritize, and after that it unconditionally sets currentCam's priority to DEFAULT_PRIORITY. When currentCam and m_cam are the same object, which happens when the chat context transitions while ChatCam is already live, the final write undoes the raise. That camera ends at 0 right after being raised. The raise-before-lower order exists so the brain always has a camera on top, and the fix should keep that order.

The smallest fix that keeps the order is to lower the old camera only when it differs from m_cam. I'm also adding a null check so that a transition with no current camera doesn't throw. I'd rather do this than return early when they match, because Prioritize and the priority write for the target still run, and that is harmless. The test should call TransitionToCamera on the "chat" state while ChatCam is already live and assert that the priorities stay as before, with 99 in the same slot.